Several screens, including the country-selection popup opened from registration, use terse single-letter members on GUI controls for click handlers, ids, offsets, sizes, cloning and parenting. Nobody can tell from a call such as `ButtonCountry.j()` or `button.c(rowY)` what it does. We want every control call site to use descriptive names, and we want the cryptic aliases gone from the control API so they can't be used again. The country popup must behave exactly as it does now: same two-column grid, same button ids, and the same index passed back to registration when a country is clicked.

The country popup loads its layout, then wires `ButtonClose` and `ButtonCountry` through a member called `sh`. It fills the grid by cloning the template button with `B(false)` once for each country after the first. Each clone gets the id "Button"+i through `A(string)` and the country's text. For odd i the clone's left offset becomes the template's left plus its width (`G()`, `k()`), applied with `b()`. For even i the running row top `rowY`, which starts at the template's `j()`, moves down by the template's height `e()`. The row top is applied with `c()`, and the clone is attached with `g().A(button)`. Last, the template is renamed "Button0" and labelled with the first country. The click handler reads the id back with `f()`, strips "Button" and passes the integer to `Registration.OnInfoToggledIndex`.

The names are the whole problem. `Control` already has `GetId`, `GetParent`, `AddChild`, `IsVisible` and `SetEnabled` next to the cryptic forms. So I will delete the aliases and add real names where none exist: `SetId`, `Clone`, `RemoveFromParent`, and offset and size accessors such as `GetOffsetY`, `GetWidth` and `GetHeight`, plus `GetOffsetX`, `SetOffsetX` and `SetOffsetY` to replace `G`, `b` and `c`. The button's `sh` becomes `OnClick`. Keeping the old aliases as forwarders would be less churn, but it leaves two vocabularies. Deleting them makes the compiler find every remaining caller.

That means every other screen using these members has to move in the same step. The race-finished screen uses `sh`, `st`, the race context's `f()` and the track's `ro`/`rO`. The register screen uses `sh`, `E()`, `a(false)` and `st`. Other callers probably exist and still need a search.

Behaviour must not drift. The nullable arithmetic stays as it is, so a missing offset or size still gives a null position, not zero. The clone stays shallow. The "Button"+i ids must match what the click handler parses, or `Convert.ToInt32` throws. A test should open the popup with several countries and check that ids run Button0 to ButtonN-1, that odd-indexed buttons sit one template width to the right, that each even index starts a new row, and that clicking ButtonK passes K to `OnInfoToggledIndex`.